Nothing checks the forecast header when a project has no stages yet. A newly created project should still get a sensible header, both plain and with a month's totals. That means zero stages, no fee and no fee type, marked non-billable, and carrying the project's own status type. Without a check, a regression here could go unnoticed.

The forecast header comes from IProjectsService through GetForecastProjectHeader and GetForecastProjectHeaderWithMonthlyForecast. A project without stages is the natural first state, and that is where the aggregation has nothing to sum. I expect a StageCount of 0, MinimumFee and MaximumFee of 0m, a FeeTypeId of 0, and NonBillable true. For the monthly variant I expect FeeTypeId 0, NonBillable true, and a StatusTypeId equal to the project's own. I'm not changing the service. I want a test to pin down this behaviour.

I create the project through the service rather than inserting a row, so that whatever default status type Create assigns gets applied. Then I read StatusTypeId back from the database instead of hard-coding it, because the default probably depends on organisation setup. Both headers come from the same resolved service, and I pick an arbitrary month, 1 March 2024. I compare the values as object arrays, which keeps the assertions compact while still checking exact types such as 0m and 0L. The companion reports-queue test gets written separately in its own file.